Adding a string tooltip always means passing a font. Nearly every caller, in chart scatter points and in the prefab drawing code, passes the regular font anyway, so the font argument is just noise. A tooltip should be addable from the text alone, defaulting to the regular font, and an explicit font should still be allowed when one is really wanted.

Today the tooltip interface only has ToolTip(string, PdfFont) and the StringBuilder variant. Callers such as the scatter-point code and the fictitious-bar drawing all write ToolTip(text, Fonts.Regular). The internal ToolTip constructors also make minimumSize a required argument, while the link helpers CreateGoTo and CreateURI already default it to 6 and still require a layer. I want one text-only overload on the interface, implemented in the builder by forwarding to the font overload with Fonts.Regular. That way the drawing logic stays in one place instead of being copied. Callers then drop the font argument.

I am not making the font parameter optional on the existing signature. A separate overload reads more clearly through the interface and keeps the existing inheritdoc wiring. To match the links, I'll give both ToolTip constructors a default minimumSize of 6 and let CreateGoTo and CreateURI take a null layer by default. Callers that pass all arguments are unaffected. Any other IToolTip implementers probably need the new member as well, and that still needs a check. A test should confirm that the text-only overload gives the same tooltip as an explicit Fonts.Regular call.